The settings code no longer builds. Every integer check in the setting class, and in the settings grid that edits it, refers to `SettingType.Integer`. The setting type enumeration probably calls that member `Int` now. Until these references agree with the enumeration, nothing builds or runs, so integer settings cannot be shown, edited, saved or restored.

Integer settings should behave exactly as before once it builds: reading, defaults, painting, writing and restoring should all work unchanged. The fix should only line the name up with the enumeration.

Integer settings go through one branch in many places in this class. The guards in `GetIntVal`, `GetLocalIntVal` and `GetGlobalIntVal` call `Gasket.Bug` when `Type` is not the integer kind. The value-checking block that picks decimal or hex from `SubType` tests it too. So do `IsDefault`, which compares `GetIntVal()` with `DefaultIntVal`, and the local/global paint check. The last three are the sanity check at the end of `WriteInt`, the save path that writes the local integer, and the restore path that clears `UseGlobal` and parses the stored text. All of these compare against `SettingType.Integer`. That identifier probably no longer resolves, because the enumeration's integer member is `Int`, so the whole group fails to compile.

I could put an `Integer` alias back into the enumeration next to `Int`. That would leave two names for one value, which confuses `ToString`, switch statements and anyone reading the code. The settings grid already has to move to `Int` as well. So I'll point every comparison at `Int` and leave `Integer` out for good.

Only the identifier changes, so behaviour should stay identical as long as the underlying enum value is the same. That is worth a look. One concern is whether any code saves or parses the setting type by its name rather than its number. If it does, old saved data holding "Integer" would stop matching. Probably only the values and the `UseGlobal` attribute are saved, but I'll check. I also need to search the project for any other leftover use of `SettingType.Integer`, including in the grid's edit, accept and reset-to-default paths. Other renamed or re-signatured members, such as `LineInfo.Type.PC`, `ApplyAutoComplete`, `GetAndDeleteAll` and `WaitProcess.Run`, also need their callers brought up to date before the build goes through.

A test should take an integer setting through the full cycle: write a local value inside and outside `MinIntVal`/`MaxIntVal`, save it, restore it, and check `GetIntVal`, `GetLocalIntVal` and `IsDefault`. It should also confirm that no `Gasket.Bug` fires for the integer type. One case should keep the local value equal to the default while the global value differs, to pin down the save rule described in the comments there.